When an email fails synchronously as it is handed to the SMTP client (for example, because the address is invalid), the failure is silently swallowed and nobody can see what went wrong. Such failures should be logged with the subject, recipients and error. The message and client should also be cleaned up on every path.

Right now the send method wires up OnSendComplete and calls smtp.SendAsync(message, message) inside a try with a bare catch. Anything thrown synchronously is dropped without a trace. On that path the completion handler probably never runs, so the SmtpClient is never disposed either. Even on the normal path, OnSendComplete disposes only the SmtpClient and never the MailMessage, so attachments and streams the message holds stay open.

I'll catch Exception and log in the same form the success message uses: the subject, the recipients from GetRecipients joined with ", ", and ex.Message. Then I'll dispose both message and smtp right there, because the handler won't do it on this path. In OnSendComplete I'll dispose the message before the client. I won't rethrow, so callers still see a send that never throws. A test should check that a bad address produces the log line and leaves both objects disposed.